Socket command codes are spread across many separate enums: NetworkCommand, CommandId, NetMessageType, MsgCode, FNPType, COMMANDINDEX, NetProto.AccountMessageType and SocketProtocols. Each subsystem picks its own, so the same kind of value has several homes and several naming styles. The trade-port calls (open, ship creation, diamond completion, order clear, refresh and diamond refresh) still use NetworkCommand. They should use the project's single protocol enum, like the rest of the client. That keeps command codes in one place and makes mismatches with the server easier to spot.

In this class every server call builds a SocketNetCommand from a short code cast from NetworkCommand. The calls are TradePortOpen, TradePortCreateComplete, TradePortCreateDiamondComplete, TradePortClearAllOrder, TradePortRefreshOrder and TradePortRefreshDimondOrder. Other parts of the client are moving to NetProtocol, and status codes are moving to NetStatusCode. Leaving this class on NetworkCommand keeps a parallel enum alive for the trade port alone. I map each call to its NetProtocol member: ON_BUY_PORT, ON_CREATE_SHIP_COMPLETE, ON_CREATE_SHIP_IMME, ON_CLEAR_ORDER, ON_CREATE_ORDER and ON_DIAMOND_CREATE_ORDER. Callbacks, fields and the (short) casts stay the same.

The main risk is numeric. I still need to check that each NetProtocol value equals the old NetworkCommand value, or that the server expects the new one. A wrong pairing sends the wrong request and nothing fails at compile time. The names do not line up word for word, so each pair needs checking against the server's protocol table. The riskiest are TradePortRefreshOrder becoming ON_CREATE_ORDER and TradePortCreateDiamondComplete becoming ON_CREATE_SHIP_IMME. I also need to confirm NetProtocol values fit in a short, since the casts stay.

I am not adding a compatibility alias on NetworkCommand. The point is one source of codes, and an alias would let new code keep using the old enum. Once every user is migrated, NetworkCommand may become removable, but other files need a look first. A useful test sends each trade-port command and asserts the outgoing code against the expected protocol number. Then the open, complete, clear and refresh flows reach their success handlers, for example isBuy being set and OnShipCompleted firing.